Reading the drawing scale from a DPF file through the VBFORT library fails or corrupts the caller's state. The native scale routine is declared with the wrong calling convention for how it is exported. The scale lookup should return correctly and leave the stack intact, like the other VBFORT imports do.

The `dpfgetscl` import binds to the entry point `_DPFGSC@20` but is marked `CallingConvention.Cdecl`. The `@20` suffix is the stdcall decoration. It means the callee pops 20 bytes, which fits five 4-byte arguments: a string pointer and four by-ref pointers. Under Cdecl the caller also cleans the stack, so the stack pointer moves twice. The result is probably an unbalanced-stack error (PInvokeStackImbalance) or quiet corruption after the call returns. The neighbouring `dpfchkemp` import (`_DPFCIE@16`) sets no convention, so it uses the default stdcall, and that matches its decoration.

The fix is to declare StdCall so the declaration matches how the routine is exported. I could also drop the attribute and rely on the default. Writing StdCall out makes the intent clear to anyone who later wonders why it was once Cdecl. The parameter list stays as it is. It should be worth checking the other VBFORT imports in this class for the same mismatch. A test should call `dpfgetscl` on a known DPF file and confirm that `scale` and `ret` hold sensible values, with no stack-imbalance error raised.